The UDP controller-search code sizes its reply buffers with the packet-size limit constant, which exists for a different purpose. It only works because that limit happens to equal 64. If the packet limit is ever retuned, searching breaks or reads out of range. The search buffers should be sized from the reply format itself, independent of the communication packet setting.

The search loop currently receives into a buffer of maxPacketDataSize bytes. It then accepts a reply only if byte 0 is 0x06, bytes 1 and 2 are "SH", and byte 63 is 0x0D. The address in bytes 3..6 must also match the sender. The parsing routine allocates its working array the same way, and it reads IP, MAC, port and type text at fixed offsets. The comment even admits that maxPacketDataSize must be at least 64. This couples a settings limit (the packet size multiplier, COM_PACKET_SIZE_MAX) to a wire-format length. Lowering the limit would make the index-63 check throw. Raising it would silently change how much a receive can take.

I will allocate a fixed 64 bytes in both places, because the reply layout is fixed at 64 with the terminator at the last index. I will reword the comment so it ties index 63 to the end of that buffer. A separate named constant is possible, but the literal sits right beside the offsets it governs. Once the constant no longer doubles as the buffer size, its summary needs trimming too. A test should feed a 64-byte well-formed reply and confirm it parses. It should also confirm that changing the packet-size limit no longer affects the search.